A modeller template figure may contain a non-numeric point, which acts as a break in the outline. When such a figure has a fill brush, painting the region fails instead of filling the shape, and exporting the sheet to DXF fails the same way. Filled figures with a break should paint with their fill colour and export cleanly. Text measured and drawn for shapes also creates fonts and bitmaps that are never released, and label text in template thumbnails should start at the thumbnail's left edge rather than be centred.

When a figure has a Brush, the fill path builds a PointF array sized to fig.Points.Length and reads X and Y from every entry. A break point is stored as null, so the first null entry throws before FillPolygon is reached. I'll collect the points into a list and skip nulls, then pass the list as an array to FillPolygon. Splitting the fill into separate sub-polygons at each break is possible, but the simpler result, one outline that leaves out the break, is all the fill needs. The outline drawing loop from index 1 probably already copes with nulls, but I want to check it. The DXF exporter has a matching problem. It decides whether to close the polyline from fig.Points[0] and the last source point, and either can be null. It should compare the first and last exported vertices instead, and guard against an empty list.

While here, the bounds calculation for VertexText measures text with a Graphics built on a throwaway 1×1 Bitmap and a new Font, and disposes neither. I'll put the bitmap, graphics and font in using blocks. The centred DrawString branch in thumbnails should start the text at tx, skipping the half-width centring offset.

The test should open a sheet whose template figure's point matrix starts with "x" and has a fill colour of yellow, then paint the region into a bitmap. It should assert that a pixel inside the bar is yellow, then run modeller_exporttodxf and expect the "DXF file created." status.